In the rock update code, the variable holding the number of gold or green rocks is called secs2. That name reads like a second time value, so the shared-animation time split is hard to follow. It should read as the count it is. Behaviour must stay exactly the same.

The method works out the elapsed seconds into secs. It then loads secs2 with numGoldCollectibles for type 1 or numGreenCollectibles for type 2, and keeps 1 for any other type. Next it divides secs by that value, or uses the full secs when the value is zero. The comment already explains that each rock of a type advances one shared animation. Only the name secs2 works against that explanation, because it suggests a second duration. Calling it count makes the expression read as time divided by number of rocks. It also matches the platform code, where the same value is moving from time to count. The enemy path code's alpha becomes scale, and hightlighted becomes highlighted.

This is a rename only. The default of 1, the switch cases, the zero guard and the float type all stay as they are. Nothing outside the method refers to this local, so no other code needs updating. No new test is needed beyond confirming the build still compiles and the rocks animate at the same speed as before.